When the left key is released, the ailerons do not fully return to neutral. A right deflection of 20 only comes back to 4, so the flaps stay visibly tilted and the deflection counter stays off zero. Releasing the key should fully undo the deflection.

DoKeyLeft undoes right deflection first. Each step checks derechaAler > 0, waits one frame, rotates FlapRight by -2 and FlapLeft by +2 about Y, and subtracts 2 from derechaAler. The doc comment says only eight such steps are given to the right side, so from 20 it stops at 4. The cause is simply too few steps for the full range. I'll add two more identical guarded steps to make ten, so 20 drains to 0. Each step keeps its own > 0 guard, so smaller deflections stop early and no extra rotation happens once the counter hits zero.

A while loop would be tidier, but the method is written as repeated guarded blocks. Adding two matching blocks keeps the timing the same, one frame per 2-degree step, and keeps the change small. The comment should describe at most ten steps per side. The left-side undo that follows probably needs a check to confirm it also has ten steps. A test should start from derechaAler = 20, release the key, and confirm derechaAler ends at 0 and both flaps are back at their starting rotation. It should also confirm that a smaller start value stops at 0 without over-rotating.